After an Excel import, the point list is rebuilt with every box unchecked, but the form still remembers the points that were checked before. The form then works on points that no longer appear selected. A successful import should reset the selection so the user picks points again. Cancelling the import should leave the current selection as it is.

Right now `importerExcel` checks `CGlobalVar.GeodeplHl.Verify` and, on success, opens `FormImportExcel` with `ShowDialog()` and ignores the result. It then reinitialises the grid, units, data grid and the time-step and Asaoka controls. On failure it shows the warning and hides the form. The list of points gets refilled without checkmarks (through `remplirListBox`, probably somewhere in that refresh chain), yet `pointsSelectionnes` keeps its old contents. What the user sees and what the form holds drift apart. My fix is to clear `pointsSelectionnes` only when the dialog returns `DialogResult.OK`. Clearing it unconditionally would throw away a valid selection when the user just cancels, which is the case I want to leave alone.

While I'm in there I'll move the post-verification work into its own private method, `importerExcelApresVerification`, so the licence branch stays short and the import flow reads on its own. The refresh calls and the control resets stay exactly as they are. I still need to check that `FormImportExcel` actually sets `DialogResult.OK` on success, or the clear will never run. A test should import with OK and confirm the selection is empty, then cancel and confirm the selection is kept.